When a user picks "stampa in differita" on the action bar's save button, the spool's save path does not route that choice to the existing deferred-print handling. It should tell the user this print is not handled by the spool and let the program carry on, with the form still open. The test should cover the real button flow, not only the helper.

Today the test calls GestioneSpoolImmediato.ImmediataStampaInDifferita directly and checks that it returns False and posts a "NON GESTITO" message. That proves the helper behaves. It does not prove that choosing StampaDifferita on the bar's save button ever reaches the helper. In STNDClass the save-to-file branch checks FdTipoSalvaSuFile for Personalizzato and other types, but it has no case for StampaDifferita. So that choice probably goes down some other path, or nowhere. I'll add an early branch there: when FdTipoSalvaSuFile is StampaDifferita, return the result of ImmediataStampaInDifferita with the control's FdReport, nomeStampante and FdDataset. Placing it before the Personalizzato check keeps the deferred case apart from the custom one.

The test should drive the real entry point. It opens an OrdiniForm with one row, shows it, pumps events, and then calls FdPerformSaveFile with StampaDifferita on form.Barra.cntSpoolImmediatoControl. It should assert that exactly one "NON GESTITO" message reaches the operator and that the form stays visible. The second assertion means the unhandled deferred print does not close or abort the program.